Several problems in the main menu window need fixing. With card integration and automatic batch turned on, the batch never closes by itself unless the daily sales email is also enabled. Payments stamped exactly at midnight or at 23:59:59 are left out of the day's report. A report error closes the whole main menu. The emailed PDF is not delivered as a normal attachment. Reminder emails can run more than once at a time and retry failed sends. Connections are left open when errors occur. All of this should behave predictably for salon staff.

The main problem is the 50-second dt1Min timer. It is started only when Global.AutoSalesEmailReport is "1", but dt1Min_Tick also checks for the automatic batch when Global.CreditCardIntegration and Global.AutomaticBatch are both set. So a store that wants automatic batching but no emailed report never closes its batch. I will start the timer when either feature is on. That alone would let the email branch fire for stores that never asked for email, because its date-and-secs check does not look at the setting. So I will also require AutoSalesEmailReport == "1" on that branch. The comment in the batch section that describes the old limitation has to change as well. The other window that sets up the same timer gets the same start condition, so both places agree.

The day window in DisplayReport runs from 00:00:00 to 23:59:59, and the queries on orders and order_details use strict > and <. A payment stamped exactly on either bound is dropped. I will use >= and <=, and update the comment so it describes inclusive bounds. The other window's summary and detail queries, and their comments, change the same way so both PDFs cover the same orders. The "Employee" report parameter is declared as DateParameter but is given the string "All Employees". It should be StringParameter.

The error handling in DisplayReport also needs work. DB is created inside the try, and DbClose runs only on success, so an exception leaves the connection open. The catch then calls Close(), and that closes the main menu rather than a report window. I will create db before the try, close it in a finally block, and leave the window open after showing the error. The same pattern applies elsewhere. updateBatchNum gets a finally block that disposes its SqlConnection. The MySQL test routine wraps its reader in using and closes conn in a finally block. sendEmail2 disposes the MailMessage in a finally block, so the PDF file is released even when Send throws. In that method the PDF is currently added as an AlternateView with type application/pdf. Mail clients treat that as a body variant, not a file. Using an Attachment fixes that. btnSendEmail_Click currently writes its errors to the console, where staff cannot see them. I will show them with MyMessageBox.

Window_Activated starts a new foreground thread running sendAppointmentEmailAuto every time the window regains focus, which happens after every child dialog closes. I will guard it with an Interlocked compare-exchange on an int flag, and reset the flag in a finally block inside the thread body so an exception cannot leave it stuck. Inside sendAppointmentEmailAuto, "Appointment Email Sent Date" is written only after all rows are handled, so an exception partway through means the whole run repeats at the next activation. I will move the write to just after the dataset is filled and before any email goes out. I am choosing not to repeat a failed send over retrying it, and the comment will say so.

Two smaller guards. The batch result check dereferences br2.CreditCount, so it needs a null check first. The wait form relies on a fixed 100 ms sleep before hiding. After that sleep I will poll until the form is Visible or IsDisposed.

Tests should check the following. With only automatic batch enabled, the timer starts and the batch runs, and no sales email goes out. Payments at 00:00:00 and 23:59:59 appear in the report. A report failure leaves the main menu open and the connection closed. Activating the window repeatedly while a reminder run is in progress starts no second thread. The PDF arrives as an attachment and can be overwritten after a failed send. A failed reminder send does not trigger a resend on the next activation.